A variable reference such as @name, whether it follows an option's equals sign or names a transaction, comes out of the parser as a comparison node instead of a plain name. Printers and binders that expect a name then see the wrong shape. It should come out as a simple name.

Right now both call sites in this parser receive the result of ParseVariableReference as a ComparisonStatement. One is the option form, which advances, requires an Equality token and stores the variable in node.Operand of SingleChildNode5. The other is the transaction-name branch, guarded by TransactionNameStartTokens and !AheadIsNameAndColon, which stores it in node.Expression. A lone variable is not a comparison, so consumers have to unwrap it. I am changing ParseVariableReference to yield a SimpleName, which is the type other nodes already use for names. Both callers here have to declare out SimpleName to match. Any other callers in the project will need the same change, and I still need to find them.

I need to check that Operand and Expression are typed broadly enough to hold a SimpleName. I also need to check that their setters still set the parent node. The lookahead guard and the EndOffset handling stay as they are. Tests should parse the "= @var" form and a transaction named by a variable, and assert that each child is a SimpleName with the correct text and parent. A label followed by a colon must still not be taken as a transaction name.